The notes panel has several problems. A search filter has no effect unless a sort order is also chosen, so with '<No Sort>' every note is still listed. A note created in the panel does not keep the current font the way other notes do, and the record count does not update when it is added. Drawing the cards quietly changes the default font, so new notes and the saved settings end up with the last card's font. Edits made in the worksheet view are not saved and do not show up in the panel. All of these should work as users expect.

When the view is rebuilt, the code turns the chosen sort into a string and then runs the block that builds a DataView from _dtTbl only if that string is non-empty. The row filter is applied inside that block. So with '<No Sort>', _dataFilter is never applied and a search shows every note. The fix is to enter the block when either a sort or a filter is set. An empty sort string on the DataView just means "no ordering", so setting obj.Sort to "" in the filter-only case should be harmless. I still want to check how the rest of that block uses the view, since it probably copies the filtered rows back into the working table.

New notes write _curFont, a Font object, into Note_Font. The card-drawing code expects a "name|size|style" string and only parses values that contain "|". A Font's ToString has no pipe in that form, so the stored value is probably never read back as a font. I will store the same pipe format the parser reads: name, size, and style as an integer. I also want the record count to update on the path where the row is actually added to _dtTbl and _navList, so I will call ShowRecordCount there and not on the branch that rejects the new name.

The font drift comes from the card code assigning each card's parsed font to _curFont. After a rebuild, the last card drawn becomes the default for new notes and the value SaveSettings writes back. I could save and restore _curFont around the loop, but a local noteFont is simpler. It starts as _curFont and is replaced only when the card has a parseable font, so cards with no stored font and no usable _defFont still fall back to the current default. The separate change that stops the font-picker helper from setting its ByRef textbox to Nothing on cancel matters here too, because a cancelled pick should not leave the caller without a control.

For the worksheet, the dialog exposes a request-to-save-row event and a batch-complete event that this control does not handle yet. I will validate the row with gApp.ValidateRowByTable against the table's field metadata. Then I will build the key clause from _keyFld and save it through gData.SaveDataRow, setting saveOK only when rows are affected. Exceptions go to the log rather than propagating into the dialog. When a batch finishes, I will call InitializeFormData so the cards match the saved data. Quoting the key value directly means a key containing an apostrophe would break the clause. I should check how other callers build kID before settling on this.

Tests should cover these cases. A search with '<No Sort>' shows only matching notes. A new note gets a "name|size|style" font string that draws correctly after reload. The record count goes up on add. Drawing cards with different fonts leaves _curFont unchanged. A worksheet edit is saved and appears in the panel after the batch completes.